The goat controller's ram attack is driven by two booleans named `skokk` and `skokkk`. They differ by one letter and say nothing about their roles. One is the window during which the ram is live: it triggers the jump, pushes hit objects and suppresses the run animation. The other blocks a new ram until the sequence finishes. Mixing them up is easy, and the doc comments repeat the confusing names. Both fields should get descriptive names, and the comments should use those names. Gameplay behaviour must stay exactly the same.

The ram works like this today. `skok()` returns early if `skokkk` is set. Otherwise it sets `skokkk` and `skokZastavit`, plays "ramAttack", and schedules three callbacks: `skokx` at 0.1 s, `skok2` at 0.7 s and `skok3` at 1 s. `skokx` clears `skokZastavit`, sets `skokk` and sets the joystick Y speed to 8.5. `skok2` clears `skokk`. `skok3` clears `skokkk`. Everywhere else, `skokk` is the flag that matters. The grounded branch of the update applies `jumpSpeed` and speed 15 when it is set. `pohyb()` only plays "run" when it is false. `OnCollisionEnter` only adds force to the other Rigidbody when it is true. So the two flags mean different things: `skokk` marks the active ram window, and `skokkk` marks the whole sequence, including cooldown, as running.

The only problem is naming. The two names differ by one character, and nothing in them says "active" versus "in progress". A reader can easily gate a feature on the wrong flag, for example the collision push on the cooldown flag. That would extend the push window from 0.6 s to the full second. The other names in the file are Czech (`skok`, `pohyb`, `skokZastavit`), so Czech names fit best. I'll use `skokAktivni` for the attack window and `skokBezi` for the running sequence.

I'm keeping this a plain rename rather than folding both flags into one state enum or timer, even though the Invoke chain suggests that. A restructure would change timing semantics and risk the subtle order of the 0.1/0.7/1 s callbacks. It would also mix a behaviour change into what should be a zero-risk cleanup. Both fields are private, so nothing outside this class can refer to them. Still, the callbacks are invoked by string name ("skokx", "skok2", "skok3"), and those method names must not change. I leave them alone.

Every use of each field has to move: the declarations, the grounded jump check, `pohyb`, the guard and set in `skok`, `skokx`, `skok2`, `skok3` and `OnCollisionEnter`. The two doc comments mention `skokk` and `skokkk` by name, so they need updating too. I'll rewrap the ram-sequence summary and the collision summary so they still read cleanly. If any inspector or serialized data depended on these names, it would matter. Private unserialized bools don't serialize, so that is probably fine, but I'll confirm there's no `[SerializeField]`.

There is no behaviour to test beyond what existed before. A play-mode check should confirm three things. A second `skok()` within 1 s is ignored. Collisions push objects only between 0.1 s and 0.7 s after the ram starts. "run" does not play during that window. If all three hold, the rename kept the two flags straight.